The unsigned 64-bit number's symbol conversion uses `NumberSymbol` case names that differ from those in the other number types. Every number type should use one shared set of symbol names. Each symbol's existing mapped value should stay the same, so conversions stay consistent and the types build against a single vocabulary.

Today the `UInt64Number` conversion switches on these `NumberSymbol` cases:
- `Zero` and `MinValue` both give 0, since an unsigned type's minimum is zero.
- `One` and `MinPosValue` both give 1.
- `Pi` gives the rounded value 3.
- E gives its rounded value.
- `Infinity` gives `long.MaxValue`. The comment says this keeps it positive when read back through `ToInt64`.

The other number types each use their own spelling for the same concepts, such as `MaxValue`, `MinusInf`, `PI`, `SetPi` and `EulerNumber`. These probably don't all correspond to members of one enum.

I'm moving this file to the shared names: `NegativeInfinity` in place of `MinValue`, `ε` in place of `MinPosValue`, `π` in place of `Pi`, and `PositiveInfinity` in place of `Infinity`. I could add alias members to the enum instead, but that would multiply names for the same concept. Mapping `NegativeInfinity` to 0 and `ε` to 1 keeps the current values. `PositiveInfinity` deliberately stays at `long.MaxValue`, not `ulong.MaxValue`.

The `NotANumber` handling in this switch still needs a look.

Tests should pin down the mapped values:
- `NegativeInfinity` gives 0.
- `ε` gives 1.
- `π` gives 3.
- `PositiveInfinity` gives `long.MaxValue`, and that value round-trips as positive through `ToInt64`.